Some local variables in the preempt input grid handling have misleading names. The temporary string that holds the cell text for the detector type and locked call rows is named as if it were only for signal-group values. The parsed check-in detector number is a generic `tInt`. The value shared by the delay call and check-out limit time rows is named after delay alone. Anyone reading or maintaining this code is misled about what each value holds. Please give these locals names that describe their contents, with no change in behaviour.

In the cell-update code, after the signal-group handling, a string `val4SG` is filled by `getCell` and then passed to `ParseDetectorType` or `ParseLockedCall`, depending on whether the row is `DetectorType` or `LockedCall`. Neither case touches signal groups, so the "4SG" suffix is wrong. I'll rename it to `value`. It is declared inside that block and only used there, so the rename stays local. It shouldn't clash with the `val` used further down, but I should confirm nothing else called `value` is already in scope at that point.

In the `CheckIn` case, `tInt` is the requested detector number, clamped by `getIntValue(valC, 65535)`. When `ParseDetectorType` returns 1, the code checks `vars.detNums`. If the number is already taken, it falls back to the existing `CheckIn[colIndex]`. Otherwise, if the old number is registered, it removes it and adds the new one. The result is then stored and written back as text. Calling it `checkIn` makes that bookkeeping read naturally. There is a small hazard: the array `CheckIn` differs from the local only by case, so every use has to keep its indexer. The array reads and writes stay `CheckIn[colIndex]` and the bare uses become the local.

In the combined `DelayCall` / `CheckOutLimTime` case, `tDelay` is clamped to 255, written as text only when nonzero, and then stored in `DelayCallTime` or `CheckOutLimitTime` by row. Because it serves both rows, `time` is the honest name. I should make sure no `time` variable already exists elsewhere in the same switch scope, since C# case sections share the enclosing block.

I'm only renaming, not restructuring. For example, I'm not splitting the shared delay/check-out case or pulling the detector-number bookkeeping into a helper, because that would mix cleanup with behaviour risk. No other file needs to change. A test is hardly needed beyond confirming it builds. If cell-edit tests exist, they should show that a duplicate check-in number is rejected, a new number swaps `detNums` entries, and a zero delay or limit time shows as an empty cell.